Starting the app in tests does not reliably reach the main menu. The shared start routine waits a fixed number of frames, dismisses the help lady once, and answers the review prompt if it happens to be showing. When loading runs long, tests continue from a screen that is not the main menu. The shop tests avoid this with their own start routine that keeps going until the menu is at rest, but other tests do not get that. Every test that starts the app should land on the main menu at rest, however long loading takes, with this handled in one place.

Today `App.Start` with `toMainMenu` runs "wait 90", calls `DismissHelp`, and taps 331,158 if `btn_cancel` is on screen. That is one fixed delay and one check of each interruption. If loading runs past those frames, or the help lady or the review prompt shows up after the check, the caller gets a screen that is not at rest. The shop tests already work around this. `Shop.Start` calls `App.Start` with `toMainMenu: false` and then polls with its own `Shop.Until`. On each poll it taps away the help lady, answers the review prompt no, and stops only when the red "Car dealer" button is at x 512. That means it has settled rather than sliding in.

The fix is to stop keeping two start routines. I am moving the polling loop into `App.Start` so every caller gets the settled main menu. I am not making other tests call `Shop.Start`, because the shop test class is the wrong home for a general start-up step. Waiting longer in the fixed delay would also be wrong, because it only moves the race to a new frame count.

The frame-polling loop becomes an instance method, `App.Until`, with a `tries` parameter that defaults to 60. Each try runs "wait 10", so the default limit stays 60 × 10 frames, the same as the old shop helper. On timeout it still throws a `TimeoutException` carrying the screen. With this in place, `Shop.Start` and `Shop.Until` can go. `StartWithGold` and the shop tests call `App.Start` directly, passing `paid:` by name because it now follows `toMainMenu` in the signature.

The other helper, `Until(app, text)`, also polls in its own loop of up to 40 × "wait 10". It can reuse `App.Until` with 40 tries, so there is only one polling loop. This changes how it fails. It used to fail with `Assert.True` and a "not on screen: <text>" message; now it fails with the `TimeoutException`, whose message is the screen alone. The screen is still reported, which is enough to diagnose. I keep the `Has` check in front of the call, because `App.Until` always runs at least one "wait 10" before checking. After that the helper still lets things settle with "wait 20".

As for edge cases: the review prompt appears only on a first run, and the help lady may or may not appear. Each branch of the loop taps and then polls again, so the order and presence of both don't matter. The store purchase and the recolouring tests restart on an existing data directory, where no review prompt appears, and the loop has to handle that. The tests should show that an app started through `App.Start` is settled on the main menu, with "Car dealer" at 512. Beyond that, the existing shop tests exercise it both fresh and restarted.